The blacklisted-taxpayer repository contract, like several other repository contracts, still requires implementers to provide the generic by-origin list lookup. Many of these repositories no longer use it, yet every implementation must carry it. The contract should stop requiring it so implementations stay lean and consistent.

Today IBlackContribuyenteRepository extends ICRUD, IFindWHereAsync, IOrigenProcedenciaRepository and IFindListProcedencia, all over BlackContribuyentes. The by-origin list lookup is probably redundant for this repository, since IOrigenProcedenciaRepository already carries the origin-based delete and update. Still, every implementer has to provide the lookup, and any mock has to stub it. I am dropping IFindListProcedencia from this interface and keeping the other three. The same cleanup goes across the credit, location and nonexistent-operations repositories, the CFDI local and "todos" repositories, the SAT query and document-query contracts, and the EmpresaDALROZO interface and class. IOperacionesConDerivadosRepository is different: it keeps IFindListProcedencia and drops only IFindFirstUUIDAndProcedencia.

The risk is callers. Any code that calls the list-by-origin method through an IBlackContribuyenteRepository reference will stop compiling. I need to search for those calls and either move them to a query through IFindWHereAsync or remove them. The concrete repository can keep the method as a plain public member if something still uses it through the class. I expect no test to assert this. The build is what checks it, along with confirming the remaining CRUD, FindWhere and origin-based operations still resolve.